Each time the view's Loaded event fires, another ViewCellChanged handler is attached to roomGrid. After several loads, a single cell change runs grid_ViewCellChanged several times. The handler should run exactly once per cell change, however often the view is loaded.

In the Loaded path, after LoadSetting, Focus and AddCommandBindings, the code subscribes grid_ViewCellChanged to roomGrid.ViewCellChanged with +=. The existing comment already notes that the subscription count grows with every load. Loaded can fire more than once, for example when the view is re-shown or re-parented. Each extra subscription makes the handler run again on every cell change. That probably means repeated recalculation or side effects.

I can unsubscribe the same handler with -= just before the +=. Removing a delegate that is not attached is a no-op, so the first load is fine. Because the delegate targets the same instance method, removal matches the earlier subscription. Moving the subscription to the constructor is the other option, but the Loaded placement may be deliberate, so I keep it where it is. The comment also needs updating. A test should load the view repeatedly and assert the handler fires once per cell change.